The `Solution` builder methods `WithLockFileResolver`, `WithPackageCompiler` and `WithPackageIds` do not build. Their early "unchanged value" check clashes with a local of the same name. They should compile and return the same instance when handed the reference already held.

Each of these `With…` methods first compares the incoming value by reference against the current one and returns `this` on a match. Later in the same method it declares a local `@lockFileResolver`, `@packageCompiler` or `@packageIds`. The `@` prefix does not change the identifier, so the local shares its name with the field. In C# a local's scope is the whole block, so the bare name in the earlier `if` binds to the not-yet-declared local rather than the field. That is a compile error for using a variable before it is declared. The check was meant to read the field, so I qualify it as `this.lockFileResolver`, `this.packageCompiler` and `this.packageIds`.

Renaming the locals would also work. But qualifying with `this.` is the smallest fix, and it keeps the existing comments about reference equality accurate. Other `With…` methods in this class probably follow the same pattern and still need a look.

A test should pin down three things:
- Passing the exact same resolver, compiler or set returns the identical `Solution`.
- An equal but separate `ImmutableHashSet<string>` yields a new instance.
- A resolver built from identical data yields a new instance.